When an account contributor loads a Git-backed runbook for a run, it reads the runbook at the snapshot's branch ref rather than at the commit recorded in the snapshot. If the branch has moved since, the run uses a different runbook version than the one snapshotted. Runs should load the pinned commit.

Right now, when runbooks are in Git and the snapshot's GitReference has a GitCommit, the code builds a RunbookGitId from GitReference.GitRef and passes it to runbookStore.GetAsync. The guard checks for a commit, but the lookup uses the ref. The ref moves as people push, so the runbook read here can differ from the one the snapshot captured. The comment even says the ref, not the commit, locates the version, which gets the intent backwards. The fix is to pass GitCommit.ToGitRef() so the lookup is pinned to what was recorded, and to correct the comment. The database fallback stays as it is.

The same pattern appears in at least two sibling contributors, including the FROZEN_ExecutionsSpaceAccountContributor, so I change them together to keep them consistent. I should also check that ToGitRef on a commit value gives something RunbookGitId accepts as a commit-ish. A test should advance the branch past the snapshot commit and check that the loaded runbook matches the commit, not the branch tip.